Remove redundant casts from the light intensity quick-button handlers in LightsManager. They write `(float)value * 0.01f` when C# already promotes the int. The code is noisier than it needs to be. The cleanup must not change the slider values the buttons set.

SetAmbientLightIntensityValueByQuickButton and SetSelectedLightIntensityValueByQuickButton both take an int percentage. They multiply it by 0.01f and scale that by the slider's maxValue to set sliderIntensityAmbient or sliderIntensitySelected. The explicit float cast is unnecessary. Multiplying an int by a float literal already promotes the int to float, so the result type and value do not change. I could instead switch the parameter type to float. I won't, because these are probably wired to UI button events that pass ints, and that change would touch whatever calls them. Dropping the cast alone is the smallest edit with the same behaviour.

Edge cases are unchanged: 0 still yields 0, 100 still yields maxValue, and values outside that range scale the same as before. The same tidy-up fits with removing other redundant constructs elsewhere, such as a pointless `as RectTransform` after GetComponent. A test would check that quick-button values like 0, 50 and 100 still set each slider to the same fraction of its maxValue.